Loading an image from a file that is not a valid image currently leaves that file open and locked. After the failed load it cannot be replaced or deleted. The file handle should be released as soon as its bytes are read, whether or not decoding succeeds.

Right now the loader opens a FileStream and reads the whole file into Data with one Read call. It wraps those bytes in a MemoryStream and constructs a Bitmap from that. Only after the Bitmap constructor returns does it call objFs.Close(). If the bytes are not an image, the constructor throws, the Close line never runs, and the file stays open until the stream is finalized. The in-memory copy exists precisely so the file is not held, so this undercuts the point.

The smallest fix is to close the FileStream right after Read, before any decoding. A Bitmap throwing on a bad file then no longer matters for the handle. A using block or try/finally would also cover an exception from Read itself. For now I only reorder, and I note in the comment that a throwing Read still skips the close. A test should load a non-image file, expect the exception, and then delete or overwrite that same file without an error.